The gateway channel configuration class stores its values in private fields with meaningless three-letter names such as acu, acv and adb. Nothing tells a reader which field backs which property, so every edit starts with tracing getters and setters by hand, and a wrong field is easy to miss in review. The fields should have names that clearly match the property each one backs. The class's public surface and its XML serialization must stay exactly as they are.

Right now ConfigGWChannel has eight private fields, acu through adb, and each public property is a plain expression-bodied get/set that reads or writes one of them. IPAddress uses acu, SubunitID acv, ChannelID acw, DeviceID acx, FuncCode acy, RequestAddress acz, Validity ada and Value adb. The names say nothing about what they hold, so the only way to know what a field means is to find its property. I'm giving each field an underscore-prefixed camel-case name taken from its property: _ipAddress, _subunitID, _channelID, _deviceID, _funcCode, _requestAddress, _validity and _value. The user-expression class uses the same convention in the same pass, so the two stay consistent.

I could replace these with auto-properties, since none of the accessors contain any logic. I'm keeping explicit fields anyway. This change is meant to rename and nothing more, and keeping the same shape as the sibling class makes it easy to review. Converting to auto-properties can come later as its own change.

The edge cases all concern serialization and reflection. XmlSerializer only touches public members, so the XmlAttribute properties keep the same attribute names and IPAddress stays XmlIgnore. That means the XML round-trip behaviour described in the comment is unchanged. I still need to search the project for reflection or string-based lookups of the old field names, because a rename would break those silently. A test should serialize a fully populated ConfigGWChannel, deserialize it, and check that every attribute survives while IPAddress comes back null.